Some tables are read and written by raw SQL but have no entity model, so model initialization never creates them. On a fresh database, any code that touches those tables fails until someone creates them by hand. Initialization for each store should also create these tables from their CREATE TABLE scripts if they are missing, and leave existing tables alone.

Today the initializer loops over the entity models for each store, counts successes, and logs errors. After that it handles the Sugar models found by reflection. Anything outside those two sets never gets created. The cleanest fix I can see is to keep one CREATE TABLE script per table in a folder named for the store, under the app base directory, with the file name being the table name. Then after each store's model loop I run the scripts for tables that don't exist yet. I could add placeholder entity classes instead, but that would drag schema-less tables into the model system just to get DDL, and a plain script keeps the SQL next to the code that uses it.

To check whether a table exists, I run a `where 1 = 0` select against the store, dbo and table name and look at Success, disposing the result. If the query fails, I execute the file's text and log either "Created" or the error message. A missing folder just returns. The script has to target the right database on its own. A test should confirm that a missing table gets created, that an existing table is skipped, and that a store with no folder is a no-op.